Opening an existing record that has a date field in the books' record dialog fails under Mono. One example is a tank gauge reading in HBTANKSTATE with its DTCLIENT date. The dialog throws "String was not recognized as a valid DateTime" instead of showing the record. Such records should open with their stored date in the date picker, so users can view and edit them on Mono.

When EditSpr builds its form for a record it is not adding, it creates a DateTimePicker for each date column. It fills the picker by setting dte.Text to the cell's ToString(), or to an empty string when that is empty. The cell's text comes from the current culture's DateTime formatting. On Mono, DateTimePicker.Text only parses the picker's own format. So a perfectly good date in the row makes the setter throw, and the dialog never opens. Round-tripping through text is the real fault. I will assign dte.Value from the DateTime itself whenever the cell holds a DateTime. Tuning a format string to match would still leave culture and format pitfalls. If the cell is not a DateTime, for example DBNull for an empty date, it falls to the existing branch that clears the text, the same as add mode. The comment already says Save decides by Checked, not by the text. Other places that set a picker's Text from a cell's string probably deserve a look too.

The test should pin the reported case. I look up HBTANKSTATE's dictionary id through the server RefBook and build a row with TANKUID and DTCLIENT. I serve GetZvitSprConfigById, then invoke the private LoadForm(DataRow, int) on an EditSpr in edit mode. The check is that the dteDTCLIENT control's Value.Date equals the row's date.